Clearing a frame after moving or otherwise editing an outline that was already committed leaves that outline's old region in the recognition model, so stale object ids remain. The outline painting code also creates paths and a font on every repaint and never releases them. Clearing should always empty the model, and repeated repaints should not pile up undisposed drawing resources.

Today `IsCommited` returns only `!_needsAdd`. Editing a committed outline, for example with `Translate`, probably sets `_needsAdd` again and marks the old entry with `_needsRemove`. While it is in that state the property reports "not committed", even though the old id is still in the model. Code that decides whether to remove an id, such as `ClearFrame`, then skips it, and the region stays behind. I could make every caller also check `_needsRemove`. I would rather fix the property itself, so that "committed" means "has an entry in the model" for all callers. The expression becomes `!_needsAdd || _needsRemove`. A brand-new outline that was never committed has no pending removal, so it still reads as uncommitted. The doc comment should say that an edited outline stays committed until its old entry is removed.

In the paint routine, the `GraphicsPath` variable is reassigned without disposing the first path, and the second path is never disposed either. I dispose each one right after `DrawPath`. The font used for `_details` should be disposed after both `DrawString` calls, but I need to check that it is created inside that block and not shared. A test should commit a selection, translate it, clear the frame, and assert that the engine reports no model ids.